The invoice editor and the invoice list have three faults. Answering Cancel to "Speichern?" when closing an invoice keeps the window open but forgets that it has unsaved changes, so the next close does not ask again and the edits can be lost. The margin (colDB) of an edited line is price minus purchase price, whatever the quantity, so it disagrees with the margin of loaded positions. And a search in the invoice list that finds nothing still shows the positions of the invoice that was selected before. All three should behave correctly, and the UI tests should pin that behaviour down.

The close handler sets dirty to false on every answer other than save. For No that is right, and for a record that was never saved it also deletes the pending rowDaten. For Cancel it is wrong: the form stays open, but the flag says there is nothing to save. The next "Schließen" then closes silently and throws the edits away. I am changing it so dirty stays true exactly when the response is Cancel. The existing No path, including the removal of the unsaved row, stays as it is.

In the line editor's value-changed cases (colEK and the branches that recompute summe), colDB is set to Convert.ToSingle(colPreis) minus ek. That is a per-unit margin. Loaded positions probably carry the margin of the whole line, from DBAccess.CalcColumns and GridDetailsKunde, so a line edited to quantity 2 shows a different margin than the same line after reloading. Each of those branches already has summe and menge in hand, so I set colDB to summe minus menge times ek. I do not want to change what colPreis means or add a separate per-unit column. The brutto value still derives from db as before.

The invoice list refreshes its details only on SelectionChanged. When a filter leaves gridDaten empty, Mono raises no SelectionChanged, so gridDetails keeps its old DataSource. Right after binding daten I clear gridDetails.DataSource whenever gridDaten has no rows. I prefer this to forcing a selection event, because it does not depend on how a particular runtime fires events.

The Cancel case needs the existing invoice test to answer the dialog twice: Cancel the first time, No the second. The current Antwort helper clicks one fixed button, so I use a timer that counts the questions and picks the button from that count. After the first close, the test checks that neu is not disposed and that TabText is still "Rechnung*". After the second close it checks that the window is disposed, that exactly two questions were asked, and that no RechnungenDetails row with the text was saved. Counting the questions also shows that Cancel really caused the second prompt.

For the margin, the same test edits colMenge of the first line to 2 through BeginEdit, the EditingControl and EndEdit. With the price of 60 already asserted, colDB must be 40, that is 120 minus 2 times 40. The old formula would give 20. For the list, the test selects the paid invoice's row and confirms that gridDetails has a DataSource. It then sets tMenueSucheText to "?" plus the name, sends Enter through tMenueSucheText_KeyPress, and asserts that gridDaten has zero rows and gridDetails has a null DataSource. I still need to check that the "?" prefix really yields no match in that search; that is an assumption.